The XAML series wrappers (row, step line, scatter, stacked area, polar line and others) do not behave like the engine series they wrap. Reading or writing a series' Name through ISeries reaches the UI element's own Name, not the chart series name. Setting SeriesProperties on the element never reaches the underlying series. Tooltips, legends and chart code working through the interfaces should see the names and properties set in markup.

Right now the explicit ISeries.Name on XamlRowSeries reads and writes base.Name, which is the framework element's Name. The page-facing SeriesName dependency property is forwarded to the wrapped engine series' Name in the property-changed switch. So the two names are separate values. Any chart code holding the object as ISeries, such as legends or tooltips, sees the element's x:Name, or nothing, instead of SeriesName. It can also overwrite the element's Name. There is also no case for SeriesProperties in that switch, so changes to SeriesPropertiesProperty never reach the wrapped series' IInternalSeries.SeriesProperties.

I'll route ISeries.Name through SeriesName, not through _baseType.Name directly. That keeps the dependency property as the single source of truth. A write through the interface then fires the existing SeriesName case and lands on the engine series, and bindings to SeriesName stay consistent. I'll add a SeriesProperties case that casts the stored value and assigns it through IInternalSeries. Every sibling wrapper has the same pattern, so the step line, scatter, stacked area, stacked step area, stacked row and polar line wrappers need the same change, and their comments need correcting. Tests should pin down two things. First, setting ISeries.Name updates SeriesName and the wrapped series' Name while the element's Name stays untouched. Second, setting SeriesProperties propagates to the wrapped series.